The list-row type constants in the menu models are misnamed. TYPE_ITEM actually marks header rows, and the misspelled TYPE_SEPORATOR marks content rows. Adapters need comments to explain this. The constants should say what they mean, so the adapters read correctly without those comments.

Right now this adapter's GetView compares each row's GetMenuItemsType() against Models.PerigeeSyzygyInfoView.TYPE_ITEM to pick the header layout, and against TYPE_SEPORATOR to pick the content layout. A comment is needed to warn that TYPE_ITEM really means "header". The cause is the model's naming: headers return 0 under TYPE_ITEM and content rows return 1 under TYPE_SEPORATOR. I could keep adding explanatory comments as some of the other adapters already do, but that only papers over a misleading name. Renaming to TYPE_HEADER and TYPE_CONTENT at the source keeps the values 0 and 1 and makes the comparisons self-describing. Then the stale comment here can go.

Because the fields are public statics referenced by name, every model and adapter that uses them has to switch together or the build breaks. That includes the apogee, perigee-apogee, eclipse and supermoon adapters, and their models' doc comments. The PerigeeSyzygyInfoView model itself probably needs the same rename, which I still need to confirm. Behaviour should not change: a test should pin that header rows still inflate ApogeeSyzygyInfoViewMenuHeaderRow and content rows the content layout.